The store window's handling of the multiplier power-up is fragile. In three places (the price shown on the item, the check that greys the item out once the multiplier is maxed, and the price charged on purchase) it converts the result of UIWndConfigs.MultiplierFromScore to an array and casts its first element straight to int. That conversion probably fails to compile or throws at runtime, depending on what the helper actually returns. The store should read the multiplier level the same way the score display does, so that prices, availability and charging all stay correct.

In UIStoreWnd, all three multiplier paths call UIWndConfigs.MultiplierFromScore with the stored multiplier score. The price and purchase paths use the current level id from GameManager, and the availability path uses level.L_ID. Each path casts the result with a single (Array) cast and unboxes element 0 with (int). The level read this way either indexes PowerupDef.MULTIPLIER_COST after a bounds check against its Length, or is compared with UIWndConfigs.MULTIPLIER_MAX. Both casts are weak. A user-defined conversion to UnityScript.Lang.Array, which Array probably names here, only applies when the static source type is System.Array, so casting from a general object type does not reach it. A direct (int) unbox also throws unless the boxed value is exactly an int, and it may well be a float or double.

I will follow the pattern the score code already uses in resetScore and its streak update. There, the value is cast to System.Array first and then to the UnityScript array, and element 0 is read with System.Convert.ToInt32. The alternative is to change MultiplierFromScore's return type, but that would affect every caller and is a larger change. Matching the existing call sites keeps the two readers consistent.

One edge case: Convert.ToInt32 rounds a fractional float or double to the nearest integer rather than truncating, so I should confirm that element 0 is always a whole number. The other callers of MultiplierFromScore still need a look for the same pattern. A test should cover three cases. At multiplier level 0 the displayed price equals the price charged. At the top of MULTIPLIER_COST the price falls back to the else branch. When the score reaches MULTIPLIER_MAX the item is marked unavailable without an exception.